Several test classes each carry their own copy of the same plumbing: subscribe to Unity's log in the constructor, keep exceptions in a list, unsubscribe in Dispose. The headquarters tests also keep a private copy of the "land the player on the landing screen" routine that the landing tests already own. The copies can drift, and a copy that forgets to unsubscribe leaves a handler attached after its test ends. I want one shared way to collect logged exceptions, and one landing routine, so that every test checks "no exception was logged" and "the player landed" in the same way.

Today HeadQuartersTests subscribes RecordException to UnityEngine.Application.logMessageReceived in its constructor. It appends condition plus stack trace for every LogType.Exception and unsubscribes in Dispose. It also has an internal static Land(program) that sets the SeenLoginPrompt PlayerPrefs key, tags the user with the prologue and three deck builder FTUE tags, records three PvE wins, answers the age gate with "30", and runs frames until LandingScreen is in the grid with no transition active. LandingTests, DeckRecipeTests and PackOpeningTests hold near-identical recorders. The Social name entry test and the Quests ExceptionsLogged helper each wire a lambda by hand, and those two keep only the message, not the trace.

I'll pull the recorder into one small disposable class in BravoNor.Tests.Common. Its constructor subscribes, it exposes the list, and Dispose unsubscribes. I'm choosing a disposable over a static helper that takes an Action, the way ExceptionsLogged is shaped. The class-level tests need the subscription to span the whole test and end in the fixture's Dispose, and xUnit already gives them that through IDisposable. ExceptionsLogged can then become a using block around the same class. It can return the list from inside the block: the list outlives the unsubscription, so callers still get what was recorded. The Social test just constructs one and disposes it where it used to remove its lambda.

For the landing routine, HeadQuartersTests should call LandingTests.Land. It's already in the imported BravoNor.Tests.Common namespace, and LandingTests asserts its result is not null, so it returns something I can ignore here. I still need to look at whether its setup matches the private copy's, especially the SeenLoginPrompt preference, which the private copy's comment describes as "the login offer". If the shared one skips that, the headquarters tests could stall behind the login prompt. Once the private Land goes, HeadQuartersTests no longer needs the System.Collections.Generic, BravoNor.AgeGate, BravoNor.Progression and UnityEngine usings.

There are a few edge cases. Dispose order: I dispose the recorder before StandIn, the same order the old code used for unsubscribing, so anything logged while StandIn tears down stays unrecorded as before. Two recorders alive at once, such as a fixture's plus one from ExceptionsLogged, each get their own callback, so both see the same exception, which is fine. The Social and ExceptionsLogged paths will now record condition plus trace instead of the message alone. Assert.Empty only cares about the count, but any caller of ExceptionsLogged that inspects the text needs a check. Each constructor call subscribes a fresh delegate to its own instance's Record, and unsubscribing removes exactly that one, so fixtures don't leak handlers into later tests.

Call sites change from Assert.Empty(Exceptions) to Assert.Empty(Exceptions.All) in the headquarters, landing, deck recipe and pack opening tests. The field types change to the new class, and the Dispose methods call Exceptions.Dispose(). Usings that were only there for List or LogType in those files will probably go unused and should be trimmed. The other changed files need the same look.

The existing tests are the check. The two HeadQuartersTests theories must still reach the progression screen and the game, and must assert no exceptions through the shared landing routine. LandingTests must still land with exactly one active layer. The Social, deck recipe and pack opening tests must behave as before. A small test could also pin down that a LogType.Exception logged while the recorder is open is collected, and that one logged after Dispose is not.